In BattleBoatsManager, the local variable `playerLevel` holds the player's research level for the current campaign level, not the player's own level. The name misleads readers of the research setup code. Rename it so the name says what the value is, with no change in behaviour.

The local takes its value from `creator.getPlayerResearchForCurrentLevel()` in campaign mode, or -1 otherwise. When it is zero or more, it is passed to `levelResearches` to build `ResearchesEffectManager.instance.playerResearches`, and when it is negative the researches are left null. Calling it `playerLevel` suggests the player's experience level, which is wrong. It also sits next to `levelNumber` and `creator.getResearchLevelForCurrentLevel()`, so it is easy to confuse with the campaign level itself. `playerResearchLevel` matches the getter it comes from, and it pairs with the enemy side, which uses a research level too.

This is a rename only. The -1 sentinel, the `>= 0` check and the null fallback stay exactly as they are. The variable is used only inside this expression pair, so nothing else in the method needs to change. The same kind of naming cleanup is being done in the analytics display classes. No new test is needed. Existing behaviour, with player researches set only in campaign mode and null elsewhere, should simply keep passing.